When a product filter arrives with no minimum value set, the product wizard crashes while reading the filter's bounds. It should not crash. A missing minimum should be treated like one that cannot be read, and use the default lower bound, so filtering keeps working.

The vmin line parses filter.Vmin in two steps. It first calls double.TryParse on the raw string. If that fails, it tries again with the dots stripped. If both fail, it uses Value.Min, which the comment gives as -10. TryParse on a null string just returns false. The second attempt, though, calls Vmin.Replace on that null and throws a NullReferenceException before the fallback is reached.

The smallest fix is to make that call null-conditional, Vmin?.Replace. Then a null yields a null argument, TryParse returns false, and the expression falls through to Value.Min. That matches what the comment already promises, without adding a separate null check or restructuring the ternary chain. A test should cover three cases. A null Vmin gives Value.Min without an exception. A plain number still parses. A dotted string such as "1.000" still parses on the first attempt. The Vmax line just above has the same Replace call with no null guard, so it probably needs the same look.